Generating the four-copy document in Word has several faults. If generation fails partway, for example because the input has too few fields, the earlier output file has already been deleted and the progress window never closes. The second, third and fourth copies can end up on the wrong pages, and the break between copies may not be a page break. Printing can still be running when Word is shut down, and closing without saving can raise a save prompt. Failures should leave the old file and the screen clean, each copy should sit on its own page, and printing and quitting should finish without user input.

Right now liantoword starts a progress thread, `t`, running `pubfun.showjinchengforprint`. It then deletes any existing file at `strFileName` before it builds anything. The only place `t.Abort()` is called is near the end, after the progress value is set to 100. The comments already say what goes wrong. If any step throws, the old file is gone, no new one has been written, and `t` is never aborted. One likely trigger is a split of `stubFields` that yields fewer than 11 elements, which throws IndexOutOfRangeException partway through the stub. The progress form then stays up with nothing to end it.

I want to handle these two problems separately. Deleting the old file belongs with writing the new one, so I'm moving the `File.Exists`/`File.Delete` pair into `savetofile`, just before `wordDoc.SaveAs`. A failed generation then leaves the previous output alone. In liantoword I'm wrapping everything after the progress thread's start through the progress update in try/finally, with `t.Abort()` in the finally. I'm not catching the exception, because the caller should still see it. `MessageBox.Show("文书已生成")` stays after the finally, so it appears only on success, which is correct. One edge case: if liantoword never ran, `strFileName` was never assigned by it. `File.Exists` should simply return false for a null or missing path, but that needs a look.

The page placement uses GoTo with `wdGoToPage`, `wdGoToPrevious` and a count of 1, and passes 2, 3 or 4 as the last argument. The comments describe that last argument as picking the page, but with the previous direction the move is relative to wherever the selection is. That probably explains copies landing one page off. I'm switching to `wdGoToAbsolute` with counts 2, 3 and 4, so each call names its target page directly. I'm keeping the last argument as it is. The comment that says the pages must already exist by then still applies. Absolute GoTo to a page that doesn't exist would not land where intended.

`obj1` is passed to InsertBreak as the bare integer 1. It's unclear which break type that maps to, and it is probably not a page break. I'm replacing it with `WdBreakType.wdPageBreak` so the intent is explicit and the copies are separated by real page breaks. `obj2` for Collapse stays 0.

`printfile` calls `PrintOut` with every argument Missing, so Word uses its own Background setting. If printing runs in the background, a caller that goes straight on to `quit` or `savetofile` can close Word while the job is still spooling. Passing `false` as the first argument makes PrintOut return only after the job is handed off. In `quit`, the Close call passes no SaveChanges value, which can leave Word to ask the user. I'm passing `WdSaveOptions.wdDoNotSaveChanges` to both `wordDoc.Close` and `wordApp.Quit`, and updating the comment in `quit` to match. `savetofile` needs nothing more, because it saves before it closes.

Tests should check the following. Generation with a too-short field string should leave a pre-existing output file in place and still end the progress thread. A successful run should put the second, third and fourth copies on pages 2, 3 and 4, separated by page breaks. `savetofile` should overwrite an existing file. `quit` should end Word without any prompt, and `printfile` followed directly by `quit` should still produce the printout.